When the engine's frame-rate cap does not match any entry in the profile's max-FPS list, for example -1 at game start with VSync off, opening the settings menu and pressing Apply for an unrelated change such as the quality mode resets the saved max-FPS choice to the first entry. A player who picked 360 fps in an earlier run loses it. The saved choice should survive such an Apply.

On menu init, the code reads the saved MaxFpsIndex from SaveDataManager's SettingsData to compute targetMaxFPS, but it never seeds currentMaxFPSIndex with it. Later, the display code loops over the profile's MaxFps array and sets currentMaxFPSIndex only when Application.targetFrameRate equals an entry. At a fresh start, targetFrameRate is still the engine's -1, so probably nothing matches. currentMaxFPSIndex then stays at its field default of 0, and ApplySettings presumably writes that 0 back over the saved index. The comment above the loop even says the fallback is 0 when the menu is first created.

One fix would be to change the loop's no-match fallback, or to push the saved cap into Application.targetFrameRate before the menu opens. Seeding currentMaxFPSIndex from the saved index in init, next to targetMaxFPS, is simpler. It makes the saved value the default, while the loop can still override it when the running cap matches an entry. I'll update the comment to say the fallback is the saved index. The display line already indexes MaxFps with the saved index, so an out-of-range saved value was already a problem there and nothing new is introduced. The test should cover the real scenario: set targetFrameRate to -1, turn VSync off, save MaxFpsIndex 8 (360 fps) as if from an earlier run, then open settings, change only the quality mode and apply. It should then assert that the index is still 8 and the frame rate is 360. This replaces the older setup that picked the entry through SetMaxFps inside the same session.